The area skills 剑刃风暴, 凋零领域 and 燃烧光环 stop dealing damage too early when several enemies stand inside them. Their pierce budget is sized for one target over the bullet's life. Every enemy inside should take a hit every 0.3 s for the bullet's full life.

Right now the setup sets the bullet's 生命周期 to 5 s. For 剑刃风暴, 凋零领域 and 燃烧光环 it then sets 穿透 to (int)(生命周期 / 0.3f) + 1. That is about enough for one strike every 0.3 s, as if only one target were ever inside. Each hit probably uses up one 穿透. So with several enemies in the area the budget runs out after a fraction of the life, and the bullet stops striking or despawns early. The real count is one strike per enemy inside per tick, and that grows with crowd size, so no formula built on lifetime alone covers it.

Computing it exactly would need a cap on how many enemies can be inside, which the code doesn't have. I'll set 穿透 to a large constant, 999, so the bullet effectively never runs out and its lifetime is what ends it. I'll also reword the comment to say "each enemy inside every 0.3 s". A test should check that with many enemies inside, each still takes hits for the full 5 s.